The project does not build. The code-behind refers to the preview element as `ThePreviewy`, a name that does not exist. Because of this, drag-to-scroll on the preview and the property that exposes the preview cannot compile. The preview should be panned by dragging with the left mouse button, as intended.

The mouse handlers for the preview capture the mouse on left button down, release it on button up, and scroll `ThePreviewScrollViewer` during the move while the mouse is captured. All three call `CaptureMouse`, `ReleaseMouseCapture` and `IsMouseCaptured` on `ThePreviewy`. The property getter near the bottom of the class also returns `this.ThePreviewy`. The handlers are named `ThePreview_...`, so the element is almost certainly named `ThePreview`, and `ThePreviewy` is a typo. I will check the XAML `x:Name` to confirm that before renaming.

I could rename the element to match the typo, but that would keep a misspelled name and put it on every other reference. Correcting the four code-behind references is smaller and clearer. No other logic changes. Afterwards the build must succeed, and a manual check should show that dragging pans the preview and that releasing the button ends the capture.